A target written as "GameObject.Method", such as "GameObject.SetActive true", fails today with "<name> has no GameObject". Only components attached to the object can be targeted. Scripts should be able to call public methods on the GameObject itself, such as toggling active state, without a helper component.

Right now the target string is split at the last dot into typeName and method. The component is found by scanning go.GetComponents<Component>() for a type whose Name equals typeName. A GameObject is not a Component, so a "GameObject.X" target never matches and the code throws "has no GameObject". The rest of the lookup works through reflection on component.GetType(): public instance methods matched by name and arity, zero parameters when arg is null and one otherwise. So I only need the receiver to be able to hold the GameObject.

I'll widen the variable to UnityEngine.Object and short-circuit to go when typeName is exactly "GameObject". This is simpler than a separate code path and reuses the same method resolution. A component whose class happens to be named GameObject would now be shadowed, which seems acceptable. Whatever converts words into the parameter type still needs a look to confirm that bool arguments like SetActive's parse. A test should invoke "GameObject.SetActive" with "false" and check that the object becomes inactive. It should also check that an unknown component type still throws.